On some tabs of the main window, parts of the embedded panels are cut off or sit outside their tab page. Controls end up beyond the right or bottom edge of their parent, so users cannot see or reach them. Each tab should show every control of its panels, and there should be a test that catches this from now on.

The designer code places infoCtrl, sensCtrl, settA, settB and currCtrl at fixed locations with fixed sizes. Those sizes do not follow the tab page: settA and settB are 992×515, and sensCtrl starts at x 288 and is 700 wide. When the page's client area is smaller than that, the right or bottom parts are clipped. I will set settA, settB and currCtrl to Dock Fill so they take the page's size. I will set infoCtrl and sensCtrl to AutoSize, since they sit side by side and should size to their contents instead of keeping a hard-coded box. That is simpler than rewriting the layout by hand.

For the test, I reset MainWidth to 0 and MainMax to false so the form opens at its default size. Then I walk every control under every page of tabControl. Each control needs a non-negative Left and Top. Its Right and Bottom must stay inside the parent's ClientSize, except on an axis where it is anchored to both sides, because that control stretches with its parent by design. The failure message gives the parent name, control name, bounds and room, so a break is easy to find.